Gumbalt, the boss, can summon his banana guards, overload his blaster as a strike, and block. He has no way yet to switch the element of his blaster, so his electro attacks stay the same for the whole fight. He should get a third ability that retunes his blaster to another element. That keeps the boss fight from being flat, and the ability needs its data, name and description so battles can find and show it.

The abilities table in this file lists each row's ID in a string array, a row built from the sheet's columns, and an entry in the rowIds enum. Gumbalt has no Ability3 entry anywhere, so any lookup of "NME_Gumbalt_1_Ability3" by the battle code has nothing to find. I'm adding the row at the end of all three places, so the existing ordinals, ending at NME_Varmint_1_BasicAttack = 56, stay put and the new one is 57. Its values follow the Support pattern of NME_MotherVarmint_1_Ability3: zero damage, zero cost, not a basic attack, no status, zeros in the last two columns. This is a self-buff, not a strike. The order of the array, the rows and the enum has to match, or index-based lookups drift.

There is more to do elsewhere. The Combat table needs the display name "Blaster Calibration" and its description. The player side must map Ability3 for NME_Gumbalt_1 to an executor that changes the element of his basic attack, and it needs an animation special for it. The boss test should check that once his guards are up, his basic ability's type is no longer Electro.